The NBU class exposes its two configurable exchange-rate address settings under a misspelled name, "EXCHANGHE". Hosts and tests that point the class at another address have to type the typo. The settings should be spelled correctly, as NBU_EXCHANGE_URL and NBU_EXCHANGE_BY_DATE_URL, everywhere they are set or read, so the public surface reads cleanly.

NBU has two public static string properties holding the published API addresses: one for today's rates and one taking a date placeholder that gets the date formatted as yyyyMMdd. Both names misspell "exchange". The scheduler's startup overrides the today URL from the "NBU:ExchangeUrl" option, and the tests set both properties to point at a local server they serve. These are public static members assigned from outside the class, so a rename breaks every caller unless each one changes together. I'm renaming outright rather than keeping the old names as aliases that forward to the new ones. Aliases would keep the typo in the public surface and leave two ways to set the same value.

Within the class, the renamed properties are used in Load and in the date-based load. The scheduler assignment and the tests that serve a local address need the new names too. Anything else across the project that still refers to the old names probably needs a search. The settings key "NBU:ExchangeUrl" is already spelled correctly and stays as it is. The existing tests pin the behaviour: today's load, the dated load with conversion to another base currency, and a failed load keeping its message. Once they compile against the new names, they should show the rename changes no behaviour.